The Google Calendar integration gets event times wrong whenever the machine running it is in a different time zone from the calendar. Events are reported active at the wrong moment or not at all, and the "next event" and its start time are off by the difference between the two zones. The current-event state, the event summary and the next-event text should be correct wherever the processor runs, matching the calendar's own clock. Sites often host the processor in a different zone from the building's calendar, so this matters in real deployments.

Today, for each event the code builds a NodaTime LocalDateTime by copying the year, month, day, hour, minute and second out of the DateTime that the Google client hands back. It then pins that wall time to the calendar's zone with calendarTimeZone.AtStrictly and converts it to UTC to compare against DateTime.UtcNow. The comments claim the offset is "added by virtue of returning this event from the API call". The same field-copying appears in three places: the current-event start, the current-event end, and the next-event start. The helper LocalDateTimeFromDateTime, used in the filter that picks the next event, does the same thing.

The premise is wrong. The client library gives back a DateTime already converted to the processor's local time, not the calendar's wall time. Copying its fields and calling that the calendar's clock only works when the machine and the calendar share a zone. In every other case each computed UTC instant is shifted by the gap between the two zones. That gap makes the active check, the INACTIVE branch and the next-event selection all misfire.

The fix is to treat the returned DateTime as an instant. I'll take dateTime.Value.ToUniversalTime(), build an Instant with Instant.FromDateTimeUtc, project it into the calendar's zone with InZone, and take its LocalDateTime. That gives the event's real time on the calendar's clock, and the existing AtStrictly(...).ToDateTimeUtc() calls stay as they are. I could skip the zone entirely and use ToUniversalTime directly for the comparisons, which is simpler. But the code is built around a calendar-local LocalDateTime, and the helper already exists. Giving the helper a DateTimeZone parameter and routing all three inline constructions through it removes the duplicated field-copying and keeps one place where this conversion lives. The misleading comments have to go too. The new ones should say the API value is in the processor's local time and the result is its time on the calendar's clock.

On edge cases: a null DateTime keeps going to the helper's existing else branch. The next-event filter already guards with evt.Start.DateTime != null, so that path is unchanged. ToUniversalTime treats an Unspecified-kind value as local, which matches what the library produces, and leaves a Utc-kind value alone. Ordering by evt.Start.DateTime stays correct because every value is in the same local frame. One thing still needs a look. Going from an instant to a local time and back through AtStrictly may throw in the repeated hour when the calendar's zone falls back. The display line's nextEventUTC.ToLocalTime() now shows a correct instant in the processor's zone, which is the intended output.

Beyond this file, every call to LocalDateTimeFromDateTime must pass the zone. I should search for other callers since the signature changes. The test helpers also need care. Their "Now" is taken once at a +9 offset for Asia/Tokyo so that test times agree to the second. That comment should state plainly that this is the calendar's zone, not the machine's.

A test should pin down the mismatch case. The calendar is in Asia/Tokyo and the process runs in some other zone. An event starting a few minutes before Now and ending after it, shaped as Google returns it, must make the event active. An event starting a few minutes after Now must be reported as the next event with the right start instant, not one shifted by the zone difference. The test also has to hold if the machine happens to be in Tokyo itself, so it does not pass by accident.